Sharing a screenshot from the Android build has two problems. Every share leaves a temporary screen texture in memory, so repeated sharing keeps using more memory. The share intent also says the image is a JPEG when the saved file is a PNG, which can confuse receiving apps. Both should be fixed.

Right now the share method in ShareItManager creates screenTexture, reads the screen into it, calls Apply, encodes it with EncodeToPNG, and writes the bytes to a timestamped .png under Application.persistentDataPath. After that the texture is never freed. A Texture2D is a native Unity object and the garbage collector does not release it, so each share probably leaks one screen-sized texture. Once EncodeToPNG returns, dataToSave holds everything needed, so I can call Destroy(screenTexture) right there, before the file write and the intent setup. Nothing later in the method seems to read the texture, but I'll confirm that. Destroy is deferred to the end of the frame, which is fine here.

The intent calls setType with "image/jpeg" while the file is PNG-encoded. The clean fix is to declare "image/png" so the MIME type matches the .png extension. Switching the encoder to JPEG instead would change the output format, which nobody asked for. A test should share several times in a row and check that texture memory stays flat in the profiler. It should also confirm that the receiving app sees a PNG type and opens the image.